Some local variable names in the settings form's event handlers are unclear or misleading, which makes the code harder to read and maintain. In the shared combo-box selection handler, the variable holding the sender's name is called `nameOf`, which reads like the C# `nameof` operator. In the label colour handler, the averaged channel value is called `color1`, which says nothing about what it holds. These locals should have names that say what they mean. Behaviour must not change at all.

In the combo-box handler, the sender is cast to ComboBox and its Name is copied into a local called `nameOf`. That name is then compared with comboBoxColorMenuBar.Name and comboBoxMenuTextColor.Name to decide which setting to update. `nameOf` is too close to the `nameof` keyword and doesn't say whose name it is, so I'll call it `comboName`. In the label handler, `color1` starts from the blue channel, adds green and red, and divides by three. Black text is chosen at 127 or above, white below. That value is a brightness, so `brightness` is the honest name. The same kind of cleanup is going into other files: `dirve` becomes `drive`, and `constructDialogLinks`/`saveClean` become `button`/`handler`. This file is one part of that sweep.

I'm keeping this to a pure rename. The code has other things it could tempt me into, such as the redundant IsNullOrEmpty ternary, CompareTo instead of string equality, and the unreachable final else after `>= 127` / `< 127`. Touching any of those changes the shape of the logic and mixes refactoring with a review-only rename, so I'll leave them. Both variables are locals scoped to their handlers, so nothing outside the method can depend on the old names. I still need to check that every use inside each method is updated.

There's no new behaviour to test. At most, an existing check that SteelBlue (70, 130, 180), averaging 126, still gives white text, and that selecting either combo still updates its setting, confirms the rename left things intact. A clean build is the main verification.